Korean nicknames come out wrong when registered, and other non-Latin names probably do too. A name like 용사 should register and then show as entered, both right away and when the same user logs in on a new device. Players who write in their own script cannot keep their names today.

Today the RegNickName request puts NickName=input_NickName into the same postdata string as the login key, OS type, version and language. It sends that string through WebLink_Game.Instance.RequestPost. That string ends up in the encoded Data, and the encoding keeps only the low byte of each character. So a Hangul name turns into garbage before the server sees it. ASCII names like "Hero…" survive, and the old tests used names like that. I'd rather not change the encoder itself, because every other request relies on it. The request path probably already allows a clear, unencoded part through RequestPostWithNotEncode. I'll move only NickName=… into that part and leave the other params encoded. I also need the debug log to print the clear part.

I still need to check that the clear part is URL-escaped or sent as UTF-8 on the way out, and that RegNickName.asp reads NickName from there. The lobby tests should use Korean. An empty name and one with a space ("용 사") should both be refused. "용사" should be accepted and show in MY_NICKNAME. After the prefs file is deleted, a new Session for the same player should load "용사" back from the server and ask for the control type again.